In StateViewModel, the field that backs NavigateBackCommand is named _lastCommand. That name doesn't say what it holds and doesn't match its siblings _navigateCancelCommand and _navigateNextCommand. Anyone reading the installer view model code has to stop and work out which command it is. The field should be named so its purpose is obvious and consistent with the others.

StateViewModel lazily builds its navigation commands. Each public property returns a cached private RelayCommand field, or creates one with the `field ?? (field = new ...)` pattern on first access. The cancel and next commands use fields named after their properties. The back command is stored in _lastCommand instead. It reads like "the most recently used command", but it is only ever assigned a RelayCommand wrapping NavigateBack. The misleading name is the whole problem, so the fix is to rename the field to _navigateBackCommand and update the one getter that uses it.

Behavior stays the same: the property keeps the same name and the same lazy creation, so bindings to NavigateBackCommand are unaffected. The field is private, but derived classes can't reach it anyway. Still, I should search the project for other mentions of _lastCommand, for example in reflection or comments, before assuming nothing else depends on it. No new test is needed; the existing behavior of returning the same instance on repeated access should still hold.